The facade code has to build against the updated ComSkyLib bindings. The Alert type enum there now uses shorter member names, so the alert facade no longer compiles. Authorization-request alerts must still be fetched and raised as incoming alerts, just as they are today.

The alert facade filters on Alert.TYPE.TYPE__AUTHORIZATION_REQUEST in two places. It uses it when asking skyLib.GetRecentAlertsOfType for recent alerts, with the arguments 30 and 0, and again in the alert event handler before it wraps the alert in an AlertFacade and raises IncomingAlert. The updated bindings rename their enum members to shorter forms. In the related facades Contact.TYPE.CONTACT_TYPE_NONE becomes UNRECOGNIZED and CONTACT_TYPE_PSTN becomes PSTN. The authorization-request alert type is now AUTHREQ, so both references break.

The fix is to point both uses at Alert.TYPE.AUTHREQ. I keep the (uint) cast in the query array because GetRecentAlertsOfType probably still takes raw uints. I need to confirm that AUTHREQ is the same alert type as before. If it were a different value, the app would quietly stop showing contact requests. The other facades move to explicit enum casts and ref parameters at the same time. A test should check that an authorization-request alert still fires IncomingAlert and that other alert types do not.